Several inventory adjustment endpoints fail whenever a client posts JSON. The serial stock-count fill and the two file-record actions, for internal requests and issue requests, read complex objects out of the posted parameter array. With a JSON body those objects never arrive as the expected entity types, so every call errors out. These actions should accept the JSON the client already sends and pass properly populated adjustment documents on to the service.

Today uFillInvAdjustStockCountSerialData casts paramList[1] straight to ObservableCollection<InvAdjustmentsDocEntity>. FileRecordInvAdjIntReq and FileRecordInvAdjIssReq do the same with paramList[0], casting it to InvAdjustmentsHelperEntity. Binding a JSON body into an ArrayList probably leaves generic JSON objects in those slots, not our entity types. So each cast throws InvalidCastException inside HandleException, and the client gets an error instead of a result. I want each element turned into its string form with Convert.ToString and then deserialized with JsonConvert.DeserializeObject into the exact target type. This is the same approach the repacking and assembly controllers are moving to, and it keeps the existing HandleException wrapper and the ArrayList signature, so clients don't change. The simple scalar reads stay as they are, such as Convert.ToInt32 on paramList[0] for the id. The file needs a Newtonsoft.Json using directive if it lacks one, which I still need to check.

Edge cases: if an element is missing, the index throws ArgumentOutOfRangeException, which still goes through HandleException. A null element becomes an empty string, and deserializing that probably gives null, which the service then receives. That behaviour needs a look. Tests should post real JSON bodies to all three actions and confirm the service receives populated entities and collections, including the serial collection with several items.